The factor report window is also used for currency orders, when ReferID is 51, but in that mode it does not work. Pressing the search button, pressing Enter in the search fields, or changing page or page size always runs the ordinary factor search, so the grid fills with invoices instead of currency orders. The currency-order filters also point at factor columns. I want the ReferID 51 mode to search and page currency orders, filtered by number and number range, customer, user and date range. Other report modes should behave as they do now.

Every entry point that starts a search here calls SearchFactor without looking at ReferID. That covers the pager's OnChangeIndexCommandHandler, btnSearch_Click, and the Enter-key handler that resets the page index and reads the page size from ucPaging.cbPageSize. Even the doc comment on the pager handler says it always runs SearchFactor whatever the ReferID. So when the window is opened for currency orders, ReferID 51, the SearchCurrencyOrder method is never reached from the UI. The user gets factor results, and the TotalCount given to the pager is the factor count.

There is a second fault further down. The method that builds the where-clause, probably SearchCurrencyOrder, still uses factor column names. The number filter uses Factor_FactorNum, the customer filter Factor_CustomerID, the user filter Factor_USID and the date range Factor_FactorDate. Once that method is wired in, those names would fail against the currency-order data, or filter the wrong fields. They need to become CurrencyOrder_FishID, CurrencyOrder_CustomerID, CurrencyOrder_USID and CurrencyOrder_Date. The text box is still txtFactorNum, but in this mode it holds the fish ID. The from/to range, n1 and n2, maps to CurrencyOrder_FishID as well. The date clause keeps the @0 and @1 placeholders, so the parameter values passed with them should not need to change. I'll confirm against the entity that these property names are right.

For routing, one option is to branch inside SearchFactor and delegate to SearchCurrencyOrder when ReferID is 51. That hides a different query inside a method named for factors and mixes two concerns. Instead I'll make the choice at each of the three call sites: ReferID == 51 picks SearchCurrencyOrder, anything else picks SearchFactor. A small shared helper would also work. But the three sites build their arguments in different ways, from the pager's PageIndex/PageSize, from 1 and ucPaging.PageSize, and from 1 and the combo box text. An inline conditional keeps each one readable without adding a new method. In the Enter handler I'll parse the page size into a local first, so the conditional stays short. I'll also update the pager handler's comment so it no longer says SearchFactor always runs.

Some behaviour must stay the same. ResetPageIndex still runs before a new search from the button and from Enter, so a currency search starts on page 1. Both search methods return the total count that feeds ucPaging.TotalCount, so the paging math works the same in both modes. Any ReferID other than 51 still takes exactly the old SearchFactor path. The chkShowDeleted branch and anything after it in the currency method is untouched, and I should check it doesn't also use a Factor_ name.

The combo-box parsing in the Enter handler can still throw if nothing is selected. That was true before, and the surrounding catch still sends it to ClassExceptions.exeption. The customer filter still requires both Customer_ID > 0 and cmbCustomer.SelectedIndex > 0. The range filter is still built from the values parsed into n1 and n2, just under the new column name.

For testing, I'd open the window with ReferID 51 and search by a single fish ID, then by a fish ID range, by customer, by user and by date range. Each search should return only matching currency orders, and TotalCount should match. Moving to page 2 or changing page size must still show currency orders, not factors. Pressing Enter in a field should give the same result as the button. Finally, with another ReferID, all three triggers should still return factor results as they do today.